The launcher has to keep working where dwmapi is not there, such as older Windows or running under Mono on other systems. Today a missing dwmapi makes the dark title bar call throw, when the window should just keep its default title bar. Separately, the launcher needs a way to ask how long the user has gone without keyboard or mouse input, so it can behave differently while the user is away.

Right now SetDarkTitleBar calls DwmSetWindowAttribute with attribute 20 and, only if that returns nonzero, tries 19, ignoring a failure of 19. That handles the case where the API exists but rejects the attribute. It does not handle dwmapi.dll being absent or failing to load. The P/Invoke then throws, probably DllNotFoundException or EntryPointNotFoundException, and that escapes into whatever themes the window. Checking the OS version first would not cover Mono on another system, so I wrap the whole 20-then-19 sequence in a catch-all. Losing the dark title bar is purely cosmetic, so swallowing the exception is acceptable.

For the idle query I add a GetLastInputInfo import with the two-uint LASTINPUTINFO struct. cbSize has to be set from Marshal.SizeOf or the call fails. Idle time is Environment.TickCount cast to uint, minus dwTime, computed unchecked. Both values wrap at 2^32 ms, and unsigned subtraction still gives the right elapsed time across the wrap. If the call returns false or throws because user32 is missing, I return TimeSpan.Zero. That reads as "not idle", so callers never treat the user as away by mistake. Callers of the idle query still need a look. A test should pin down that a wrap-around tick pair yields a small positive span and that failure means zero.